In FellowGeniusItem's click handler, the fellow (companion) module is addressed by the bare number 73 in its IsOpen, CallModule and OpenUI calls. Nothing says what 73 means, and the number goes stale silently if module ids are renumbered. The calls should name the fellow module symbolically, as other code around the module manager already does, with click behaviour unchanged.

The click handler does three things. If UI 8 of module 73 is open, it passes mSkill to that module as command 14 and returns. Otherwise it opens UI 3 with the skill when mSkill.level is above zero, or UI 8 with FellowManager's current fellow. Every one of these calls hardcodes 73, which is the fellow module. The same magic numbers appear in FellowMainUI, RoleHeadUI, RoleCharacter and other places, for modules 7, 8, 28, 39, 43, 82 and 92. So I'm swapping each literal for the matching XBModuleDefine.*.MODULE_ID across the codebase, and here that is XBModuleDefine.DefineFellow.MODULE_ID.

I'm leaving the UI and command numbers (8, 14, 3) as they are. FellowMainUI already uses named constants such as UI_STUDY_UI, so I could map these too, but I'm not sure which DefineFellow names match 8 and 3, and a wrong guess would change behaviour. This pass is limited to module ids. I need to confirm that DefineFellow.MODULE_ID really equals 73. A test should check that clicking with UI 8 open still sends command 14, and that the level > 0 and level 0 branches still open UI 3 and UI 8 respectively.